The test helper that starts a loopback dnsmasq retries on a fresh port when dnsmasq exits at once because another test took its port. A retry can still fail or hang spuriously: a leftover reader from an earlier attempt can end up reading the new process's output. Each attempt should watch only its own process, so these DNS tests stop being flaky.

StartDnsmasq loops over attempts. Each one picks a FreeUdpPort, starts dnsmasq with stderr redirected and assigns it to the _dnsmasq field. A Task.Run lambda then reads lines until one contains "started" or the stream ends. The lambda reads through the field on every iteration instead of through a value fixed for that attempt. When a later attempt reassigns _dnsmasq, any reader from an earlier attempt that is still running, probably because the loop has stopped waiting on it, starts calling ReadLine on the new process's stderr. Two readers then share one stream, and the stale one can take the "started" line that the current attempt's task is waiting for, so a good start looks like a failure or a timeout.

The fix is to hold each attempt's process in a local, still assigned to _dnsmasq so cleanup keeps working, and have the lambda close over that local. Each task then stays bound to its own process. I also rewrap the comment above the method. A test should pin down that a retry after an early exit still reports "started" reliably.